The invoice report tests only look at invoices written straight into storage on past days. None of them shows that a sale made at the till through Facturar appears in ReporteFacturas. I want the report covered with real sales made by the cashier enabled today, with correct per-sale amounts, correct totals, the Excel export and the detail/PDF reprint. That has to hold even though other tests also sell today. The past-day scenarios should keep checking totals, state filters and the cashier filter. Tests that need a CUFD should obtain it the same way as the other suites.

At the moment every ReporteFacturas test builds its data with the local Factura helper. That helper stores a one-line P001 invoice through the repositories on a past day (1, 40, 44 or 45 days back) and gets a CUFD through a private ObtenerCufd. The first test checks three rows, a 60 total, a 30 valid and a 30 annulled amount, then exports to Excel. The detail test reconstructs one of those stored invoices and prints it. This proves the report reads what the repositories hold, but not that it shows what Facturar actually produces when a cashier sells.

Facturar dates invoices by the server clock, so a real sale can only land on today. I can't isolate today by picking a unique day the way the past-day tests do, because other suites (FacturarTests, ContingenciaTests and others) also sell today as the enabled cashier. So before selling, I read today's total for that cashier through GetFacturasReporteAsync and treat a null result as an empty list. Then I sell P001 ×2 and P003 ×1, and assert that the form's total equals that baseline plus 38. I do not assert an absolute total. Each sale is identified by its CUF: the row matching each CUF must show 20 and 18. The valid amount can't be pinned either, since others may annul today, so I only assert that it equals total minus annulled.

To sell I add a Vender helper. It makes sure there is a CUFD and opens Facturar. It waits for the form's stock list to load, types the code and quantity into dgwDatos the way a user edits cells, and enters the known NIT 1028374021 with its razón social. Then it presses Grabar and waits until the grid resets or a message appears. It asserts that no message appeared and returns the emitted record read from _Sfe_FacturaEmitidaDto by reflection. The private ObtenerCufd goes away in favour of the shared Sesion.AsegurarCufd, so Factura uses it too. Procesar gains an optional cashier argument. It sets cmbCajeros after the date pickers' Leave has refilled the list, because setting it earlier would be overwritten. This also replaces the hand-written combo-and-click sequence in the filter test.

The absolute assertions move into the filter test, which already owns day −44. There I make the valid invoice use payment method 2 instead of 1, and assert two rows with totals of 35, 10 and 25 before the state filters run. This way a fixed-number check on totals survives.

For export, the row count must follow the grid: the number of rows in the sheet is the number of report rows plus one header row, and the sheet must contain the second sale's CUF. I delete the exported file right after reading it and before asserting, so a failing assertion doesn't leave files behind. For the detail test I sell P002 ×2 and run the report for today and that cashier. I then set CurrentCell to the row whose CUF matches the sale, because the grid may hold many of today's sales. The PDF path uses today's folder in yyyy-MM-dd form. The reconstruction dialog's txtMontoTotal must read 15, and the print message must name the sale's number.

The tests should establish three things. A Facturar sale appears with its own amount. The total moves by exactly what was sold. Reprinting a chosen sale writes a non-empty PDF.